We have no test showing that the calls-per-hour analytic handles a period that crosses a daylight-saving switch. Such a period should be shifted to local time piece by piece: the winter part by its own offset and the summer part by its own. Today the fake journal in the tests answers every request the same way. It cannot return different rows for the two halves of a split period, so this behaviour cannot be checked. We want a test that fails if either half is shifted by the wrong offset, because hourly charts around late March and October would otherwise be silently off by an hour.

The tests replace the SQL journal source with `CannedJournal`. It implements `IJallavikAnalyticsDataSource` and `IAnalyticsDatabaseDatasource`, and builds its answer in `GetJournalStatistics` by calling a delegate with the `JounalSourceQuery`. `ExecuteOn` registers that fake in the datasource manager's static `_statisticsDataSource` list through reflection, runs a statement and returns the response. Existing tests such as `WeeklyCallDurationDatesMissingWeeksByWeek` and `SingleDayHoursAreShiftedIntoTheDay` ignore the argument entirely and return one fixed table.

For a DST-spanning range, the service probably issues more than one request to the source, one per offset segment, and shifts each result by that segment's offset. To check that, the fake has to answer the winter segment and the summer segment differently. The statement text that tells the segments apart lives on the `IJallavikAnalyticsCommand`, which `GetJournalStatistics` already receives. I'm not sure `JounalSourceQuery` carries the per-segment dates, so keying the delegate on the command is the more direct choice. `c.Statement` holds the SQL with the segment bounds. I'll change the delegate type to `Func<IJallavikAnalyticsCommand, DataTable>` in the field, the constructor and `ExecuteOn`, and pass `command` instead of `query`. That is a signature change, not just an added overload. Keeping both would clutter a private helper, and none of the existing lambdas use their parameter, so renaming `q` to `c` in them is the only follow-on work.

The new test uses `ProjectCallsPerHourAnalytics` over 2024-03-25 to 2024-04-05, with a `TimezoneOffset` spec whose switch falls on 2024-03-31 01:00 GMT to 120 and back on 2024-10-27 to 60. The delegate builds the inbound/outbound columns with `IntTable` and adds `hour` as a double column, since the response's `<Hour>` values are parsed as doubles. If the statement mentions 2024-03-25 it returns 5 inbound calls at UTC hour 10. If it mentions 2024-04-05 it returns 1 call at hour 10. Otherwise it returns an empty table. The check is that `CallInbound` is 5 at local hour 11 (winter, +1) and 1 at local hour 12 (summer, +2). If both halves were shifted by one offset, both counts would land in the same hour and one of the assertions would fail.

The order of the two `Contains` checks matters. A single unsplit statement contains both dates, and would match 2024-04-05 first and return 1. In that case hour 11 would have no 5 and the test fails, which is the intended outcome. Distinct counts (5 versus 1) make it clear which segment ended up where. An empty table for any other command keeps stray requests from adding calls.

I parse `<Hour>` with the invariant culture so a machine locale using a decimal comma does not break the test. Lookups go through `hours.IndexOf`, so an hour missing from the response gives index -1 and throws on array access instead of passing quietly. I rely on `Values(response, "CallInbound")` lining up index by index with the hour list. That holds if each hour element sits alongside one inbound element, which I should confirm against the response shape.

The test pins down two things. First, segments on either side of the switch each use their own offset: winter +1 puts UTC 10 at local 11, summer +2 puts UTC 10 at local 12. Second, the calls from both segments both survive into the final hourly result.